When importing a chart of accounts from an Excel sheet, a grau 2 row whose Conta_Grau_1 value is longer than 3 characters but not numeric still goes through the grau 1 lookup. Such codes should be skipped there and left for the grau 2 validation to report, like short codes already are.

The loop over the grau 2 table reads Conta_Grau_1 into grau1_lin_ant. It only looks the parent up when that value differs from CodigoPlano and is longer than 3 characters. Shorter values are deliberately skipped because Verifica_Grau2 reports them. Non-numeric values of sufficient length slip through and go into the lookup path anyway. Judging by the variable name, the lookup probably expects an integer grau 1 code, so text there is likely what breaks the import instead of producing a clean validation message.

I plan to extend the existing guard with int.TryParse into gr1. That keeps the same "skip here, report in Verifica_Grau2" pattern the comment already describes, and it avoids adding a separate try/catch around the lookup. I still need to confirm that gr1 is declared as an int in scope and that Verifica_Grau2 actually flags non-numeric codes. Otherwise those rows would be silently ignored. Tests should cover an alphanumeric code longer than 3 characters, a numeric one, and one too large for int, since TryParse rejects that too.